Two XML doc comments in this queue class are poor. The `count` parameter of `Write` has garbled wording ("The number of add char to use"). The `DequeueLine` exception reference uses the raw `T:` ID-string form. Both should read cleanly and resolve like ordinary doc references.

The `Write(char[] data, int count)` summary is fine, but the `count` param text makes little sense. It looks like a leftover edit, and it points at char through the `T:char` ID-string form. The `DequeueLine` exception tag does the same with `T:System.InvalidOperationException`. The `T:` prefix makes the compiler take the string literally instead of resolving and checking it, and IntelliSense and doc tools may render it oddly. A plain `cref="char"` and `cref="InvalidOperationException"` resolve through normal lookup. That should work for `InvalidOperationException` if `System` is imported in the file, which I still need to check. If it isn't, the compiler will warn.

I'm rewriting the `count` description to say it is the number of chars of data to add. That matches how `Write` uses `count`: it is compared against `capacity - builder.Length`. No behaviour changes, so there is nothing to test beyond checking that the build produces no new XML-doc warnings.